On Mono, moving through a data-entry screen with Tab or the arrow keys checks each radio button as it gains focus. That silently records an answer the user never gave. Focus alone should not answer a radio-button question. Only a click, or the space bar on the focused button, should set the answer. A stray check from focus should leave the stored answer on screen.

The shared change handler in frmDataEntry returns at once while de_public.startDataEntryflag is set. For a RadioButton it calls EnterValue with the button's Text and AccessibleDescription whenever Checked is true. Mono fires the checked change as focus arrives, so tabbing or arrowing past a group writes whichever button the focus lands on. I can't block Mono from checking the button. So I tell genuine input apart inside the handler. If the button is checked but is not Focused, and Control.MouseButtons is None, I treat the change as focus-driven. In that case I reload the stored value rather than accept it.

To reload, I set startDataEntryflag so the handler returns at once for the changes that follow. Then I run Load_Control on every control in ScreenControls(sender.Tag) against ScreenVars, and clear the flag. That resets the whole group, not just one button. A real click or space bar still reaches EnterValue. This probably needs a test on Mono for all three inputs.